The pause panel's play (continue) button keeps wobbling and pulsing after it is dismissed. Its rotation and scale loops restart themselves forever, and nothing can stop them. Resetting the panel, pressing continue to move the button out, and tearing the panel down all leave the loops running. So a hidden button keeps rotating, and the loops are still alive when the panel is shown again. Once the panel is closed, the button should be completely still. Reset, move-out and teardown should stop both loops, the same way they already stop the panel's other tweens.

Right now PlayBtnRotateDOTw starts a DORotate to +4 on z. Its OnComplete starts a DORotate to −4, and that tween's OnComplete calls PlayBtnRotateDOTw again. PlayBtnScaleDOTw does the same thing with DOScale between 1.01 and 0.99. Neither method stores the tween it creates. Init kills imgTW, menuTW and the others before deactivating the object. PlayBtnMoveOut kills playTW before its DOMoveY bounce. The cleanup method at the end of the class kills menuTW. None of them can reach the two play-button loops, and the doc comment on PlayBtnDOTw says so outright. Deactivating the GameObject doesn't stop them either, so the hidden button's rotation keeps changing.

I'll add two fields, playRotTW and playScaleTW, next to the existing tween handles. Each loop will assign its field at every stage of the chain, both in the outer call and inside the OnComplete. That way the field always holds whichever tween is currently alive. Killing it with Kill(false) means its OnComplete never fires, so the recursion ends right there. Killing only the first tween of each loop wouldn't work, because by the second half-cycle the live tween is a different object.

I could call DOKill on the button's transform, but that kills by target. It would also take out playTW and the move-out DOMoveY chain, or anything else on that transform. I could also rebuild each loop as a looping Sequence, but that changes how the animation is built for no real gain. Per-field handles match the pattern the class already uses. I'll add the same null-checked Kill(false) pair to Init, to PlayBtnMoveOut (after playTW is killed and before the move-out tween starts), and to the end-of-class cleanup. I'll also rewrite the PlayBtnDOTw summary so it says these handles now exist and are killed.

One edge case: a field may still point at a tween that has already completed and been recycled. Calling Kill on it should be harmless, but the null checks cover the case where a loop never started. A test should open the pause panel and grab the ContinueButton transform before clicking it. After clicking, it waits for the panel to go inactive, records the rotation, waits about 0.3 seconds more, and asserts the rotation hasn't changed. That is exactly the symptom of a loop that survives the panel closing.